In the Atreides introduction speech, the mission lines have generic names (`text1`, `text2`, `text3`) and their array is called `Array`, while the advise lines are clearly prefixed. This makes the content hard to tell apart and clashes with the framework's `Array` type. The mission fields should be named as clearly as the advise ones, with the text shown unchanged.

Right now the Atreides introduction holds three mission strings in public static readonly fields named `text1`, `text2` and `text3`. It gathers them into a field called `Array`, and `GetMissionText` returns that field. Next to these sit `adviseText1` and `adviseText2`, which say what they hold. The generic names don't say which part of the speech they belong to. `Array` is worse: inside this class it hides `System.Array`, so any later use of the framework type here would bind to the field instead. I'm renaming the strings to `missionText1`–`missionText3` and the array to `missionTexts`, to match the advise prefix. I'm not keeping the old names as aliases, because that would leave two names for the same data.

The string values, their order and what `GetMissionText` hands back all stay the same. Only the names change. These fields are public, so every outside reference to them has to be updated too. Other house speeches probably use the same `text1`/`Array` pattern and need a look. A test should check that `GetMissionText` still returns exactly these three lines, in this order.